The catalog code spells out the three monolithic base measures (granular, sandy loam, loam) by hand in two places: the scheme-1 filter and the Delta2 summation. The soil catalog already has its own definition of that group. Keep a single definition so the groups cannot drift apart if the list ever changes, and keep Delta2 results exactly as they are.

Right now this file checks MonolithicGranular, MonolithicSandyLoam and MonolithicLoam by name twice. The first check is in the per-measure lookup, where those three, together with ShouldersBound and ShouldersStone, return null unless scheme is 1. The second is in the Delta2 loop, where only the largest of the three base corrections counts through Math.Max and every other measure adds into other. SoilCatalog already has IsItem1, which tests exactly those three enum values, but it is private. That leaves two separate copies of the same grouping, and adding a fourth base measure would mean editing every copy.

I'll change IsItem1 from private to internal and call SoilCatalog.IsItem1(m) in both places. A new helper in this file would just make a third copy. The shoulder measures stay explicit, because they belong to the scheme-1 rule but are not part of the max-only base group. The behaviour should not change, so the tests should confirm three things: the documented example still gives 0.04 (base corrections 0.02 and 0.03, plus one other 0.01), the monolithic measures still return null under scheme 2, and HighCompaction stays independent of scheme.